The provider methods for the loyalty box still call the transaction wrapper with the old named arguments: pauseOnTimeout, failureDelegate and DbTranFailCrashDelegates. The wrapper's parameters now go by different names, so these five call sites no longer line up with the current API, and the provider probably does not build. The calls need to work with the current transaction helper and keep their behaviour. A failure must still come back to the caller as an RR wrapping the exception, and the crash-reload of DbVars must still run when the transaction fails.

Each of the five methods in this provider wraps its work in a transaction call. The call passes a body that returns null, then typeof(DbLoyaltyBox), then three named arguments. pauseOnTimeout is set to true. failureDelegate maps an exception to new RR(ex). DbTranFailCrashDelegates is an array with one action that calls DbVars.TryReloadAfterCrash(null, false, true). The helper now expects exceptionBody for the exception mapper. Other providers in the same namespace are also being moved to that name (the DbLoop one, and another that used exceptionRethrow). The reload actions now go under rollbackActions.

I plan to rename the two arguments and leave their values as they are. The RR(ex) mapping and the reload lambda stay the same. For pauseOnTimeout I am dropping the argument, not renaming it. The DbLoop provider is being updated the same way. I infer from that, without confirming it, that the helper has no such parameter any more, or that it defaults to the behaviour these calls relied on. Before I call this behaviour-neutral, I still need to check the helper's signature and its default for timeouts. I could also keep a positional argument, but named arguments are safer here, because the trailing parameters are optional and easy to shift by position.

No logic inside the method bodies changes, and the return of result stays the same. After this, I should search the project for any leftover failureDelegate, DbTranFailCrashDelegates, pauseOnTimeout or exceptionRethrow call sites. A test should make one of these methods throw inside the transaction. It should then check two things: the method returns an RR that carries the exception, and TryReloadAfterCrash is still invoked. It should also check the timeout path, to confirm that dropping pauseOnTimeout does not change retry or pause behaviour.